Commit reports success even when the slope write to the server fails to confirm, because only the offset transfer decides the result. The stored-calibration display also shows the new slope before the slope transfer is confirmed. Commit should report success only when both transfers succeed, and the display should show the new slope only once it is confirmed.

Right now Commit sets the slope value, pushes it with PushObjectToServer, and copies slopeBoxNew.Text into slopeBoxOld.Text at once. It then calls WaitTx on the slope and ignores the result. Next it writes the offset as zero and returns WaitTx on the offset alone. So a failed slope transfer with a good offset transfer returns true. The "old" box then claims a calibration the server may never have received. The doc comment states this behaviour, so it needs rewording too.

I will keep the slope wait result and move the box update so it happens only after that result is true. The offset write still runs even if the slope fails; I keep that order so the offset is still zeroed and nothing is skipped silently. The return value becomes the AND of both waits. Callers of Commit probably need a look, since some may have relied on the old meaning. A test should fake WaitTx results and check all four combinations. It should show true only when both succeed, and slopeBoxOld changes only when the slope wait succeeds.